When a play session ends, the field's last update step still reaches play objects whose physics bodies are already destroyed. This logs exceptions from BodyB2D.get_DestroyReq and FootingManager.UpdateModule. Nothing should touch a freed body, so a play can end with no exception logged.

Today IsPhysicsInitialized is an auto-property that SetInitialized sets to true, and nothing sets it back. Callers that gate on it, probably the field step and FootingManager, keep treating the object as live after its BodyB2D has been torn down, so they call into a freed body. There is a second issue in the body getter: it uses Unity's overloaded null check. Once the component is destroyed, that check reports null and the getter calls GetComponent again each time. I want a plain reference check instead, so the cached component stays put and HasBody can tell that it is gone.

I'll keep the raw flag in a field and make IsPhysicsInitialized return the flag and HasBody together. IsCanDestroy must still read the raw flag, because destroy handling should not flip just because the body went first. That is the reason not to route everything through the new getter. The editor tests can then drop their allowance for these exceptions and require that no exception appears at all. I'll also check that the HUD is gone after a play ends.